Restarting a level reloads the arena, but the old arena's navmesh stays registered. The new arena's navmesh then piles up on top of the stale one. Each arena's navigation data should go away with the arena, so after a restart only one navmesh is loaded.

Right now the arena-loading code in TelterelArenaManager calls NavMesh.AddNavMeshData with the navData asset. It places the data at the arena's position and rotation so agents walk on the spawned geometry. It ignores the returned NavMeshDataInstance, so nothing can remove that data later. When the level restarts and the manager is destroyed and recreated, a second navmesh gets added while the first one lingers. AI agents may then sample the wrong surface.

The fix is to keep the returned instance in m_NavMeshInstance and call Remove() on it in OnDestroy. That ties the navmesh's lifetime to the manager that added it. Calling NavMesh.RemoveAllNavMeshData before adding would also work, but it would wipe navmeshes other code may own. I should check whether OnDestroy can run before any arena has loaded. In that case the instance is default, and Remove should probably do nothing harmlessly. A test should restart the level through the pause menu and assert that exactly one NavMesh data entry remains.